When the channel SDK logs the player out on its own while a login or payment request is still waiting for its reply, the game does not go back to the login screen. Instead, that logout is treated as the reply to the pending request, and the request's callback fires with the logout's result. A logout started inside the SDK should always log the game client out. Only a logout the game itself asked for should be answered as a login reply. The pending payment's callback should not be fired by an unrelated logout.

Right now `ChannelSDK<T>` keeps one slot, `m_pfunCallback`, that holds the latest Login, Logout or Pay callback. `OnLogoutCallback` decides where a logout goes by checking whether that slot is non-null. If it is, the logout is passed to `OnLoginCallback` as a reply. Otherwise it is handled as an SDK-initiated logout. The trouble is that Pay and Login fill the same slot. An SDK-started logout that arrives while a payment is outstanding therefore lands in `OnLoginCallback`, and the game is never sent back to login.

Whether a callback is stored does not say what it is for. So I will keep a separate boolean that records that the stored callback belongs to the game's own Logout. `Logout` sets it only when a callback was actually passed; a null callback means nobody awaits a login reply. `Login` and `Pay` clear it, which matches the rule that a newer request replaces an unanswered one. `OnLogoutCallback` checks the flag instead of the callback and clears it once it has been consumed. I could instead compare the callback delegate or split the slot into several, but that would touch more code than the routing needs. The pending Pay callback stays in the slot unanswered. Presumably a later reply or newer request deals with it.

The test should start a Pay, deliver an `OnLogoutCallback`, and assert that `isFromLogout` is set and the pay answer is still -1. It should then call `Logout` with a callback and confirm the follow-up `OnLogoutCallback` answers 0 as a login reply. The editor path, which calls `OnLogoutCallback` directly, gets the same routing.